The squad and soldier panels in the metro menu do not reliably show the selected squad's soldiers. The previews keep stale or missing models after a squad is created or the slider moves. Each panel the slider shows should display the selected squad's soldiers, with their correct guns, names and gear.

When the slider switches panels, the method in MetroUISlider finds the target panel and shows it. Nothing refreshes the MetroSoldierPreview components inside it, though. A preview spawns its soldier model when it is enabled, and the squad panel and the matching Soldier panel each have their own preview for the same squaddie. So a preview that is already active never takes the model back from the panel it was last shown on. It also never picks up a squad that was created after it last ran. I want to toggle each non-creation preview in the newly shown panel off and then on again, so its enable logic runs again. It should end up active only if the selected squad is created, which I read as "Squad" plus the selected squad's SquadIndex from MetroData. Previews in creationMode are left alone, because the creation flow drives those.

I prefer this to adding an explicit refresh method on the preview, because reusing the enable path keeps the spawn logic in one place. The menu scene builder needs SoldierPreview children added to the squad panel and to each Soldier panel, starting inactive. A test should pin down three things after creating a squad. The squad panel's first preview shows a name starting with "Ann ". Preview 2's soldier model is parented to that preview and has the squaddie's gun. After jumping to Soldier2Panel, that model is reparented under Soldier2Panel's preview, and no errors are logged.